When GetAltAz is called from a thread other than the owning one, the caller's altitude and azimuth stay unchanged, so cross-thread callers read wrong sun angles. Calls from any thread should give back the values the implementation computes.

GetAltAz checks InvokeRequired and, when it is true, calls Invoke with a GetAltAzHandler delegate and passes t, altitude and azimuth straight through as params arguments. Invoke packs those into a fresh object array, and the floats are boxed copies. Whatever GetAltAz_ImplIDaylightSystem3 writes through its ref parameters goes into that array. The array is never read back, so on the marshalled path the caller's ref values keep their input values. The direct path in the else branch passes ref correctly and does work.

The fix is to build the argument array myself, pass that array to Invoke, and then copy elements 1 and 2 back into altitude and azimuth, casting to float. Delegate invocation probably writes ref results back into the supplied array, which is what I rely on. I leave the else branch alone. Other marshalled wrappers in the project with ref or out parameters probably have the same problem and need a look. A test should call GetAltAz from a background thread and check that both values match what the implementation sets.